When a prisoner hero is recruited on the party screen, the mod moves the hero into the main party at once. It also clears the prisoner state, moves the hero into the player clan and changes fief ownership. If the player then cancels the screen, the game rolls back its rosters, but the hero's state, clan and companion status stay changed. A cancelled screen should leave the hero exactly as before. Recruiting should take effect only when the screen is confirmed. The demo program should show both paths.

Today RecruitPrisoner has a Harmony postfix, RecruitPrisoner_Postfix, that acts right after the game's own method runs. It checks MemberRosters[1] for the character and then applies the hero changes. Those changes live outside the screen's rosters, so Reset cannot undo them. The demo program calls RecruitPrisoner for the wanderer and for Bertram and prints the result right away, so it never tests a cancel.

My plan is to stop acting in the RecruitPrisoner postfix and only record the command. I keep a ConditionalWeakTable keyed by the PartyScreenLogic instance so abandoned screens don't leak. It maps each CharacterObject to its latest command, so a second recruit of the same hero simply replaces the first. A postfix on DoneLogic then replays the recorded commands through the existing RecruitPrisoner_Postfix, but only when DoneLogic returns true. That logic already bails out if the character isn't in MemberRosters[1]. A reset followed by confirming, without recruiting again, is therefore a no-op, and I only need to update the comment there.

I considered hooking Reset to undo the changes instead. I rejected it because undoing a clan change and fief transfers is much harder than deferring them. The tests now have to call DoneLogic after each recruit they confirm, and the injection check has to expect DoneLogic too. A test should pin down four things: after Reset the hero is still in the prison roster, still a prisoner and has no clan, and after recruit plus DoneLogic the hero is an active member. In the demo, a hero's clan can now be null, so printing needs a "-" fallback.